The ingredient-text handling carries small pieces of redundant code that make it harder to read than it needs to be. The single-record upload and delete wrappers store the result of the general call in a local variable only to return it on the next line. The name-reading code for Ethernet and serial connections decodes the received bytes into a temporary string and then copies it into the record. I want these pass-through steps removed so the code says plainly what it does. The bytes produced, the result codes and the decoded names must stay exactly as they are now.

Make4UploadOne and Make4DeleteOne are thin wrappers. As their comments say, an ingredient text is addressed only by its number, so the single-record versions simply delegate to Make4Upload and Make4Delete. Each one puts the returned byte array into btInfo and then returns btInfo, passing nResult through by ref. Further down, both connection branches, Zaldetor.Ethernet.Client and Zaldetor.Serial.Port, copy the receive buffer into btTempData, decode it with Zaldetor.Scale.Language.GetStringOfBuffer into strTemp, and then assign strTemp to data.strName. In each case the temporary only passes a value along.

I will return the delegated call directly and assign the decoded string straight to data.strName. I considered a larger cleanup, for example merging the two nearly identical connection branches into one, but that changes structure and casting. It also belongs in its own change. Keeping this change to removing the temporaries means every call, argument and ref parameter stays the same. nResult is still filled in by the inner call, and CL5k2_RESULT_COMPLETE_DATA is still set after the branches. Related code gets the same treatment: an unused counter j in a PLU routine, and the nKey alias in SetField, which can switch on nId directly.

One thing I still need to check is whether strTemp is used anywhere else in that method. If these were its only uses, its declaration becomes dead and should go too, to avoid a compiler warning. There is no new behaviour to test. Existing tests, or a quick round trip, should confirm that the byte arrays from Make4UploadOne and Make4DeleteOne match those from Make4Upload and Make4Delete, and that a received name decodes to the same strName over both Ethernet and serial.